The sentinel member of eEQUIPITEM_POSTYPE is now called MAX, but the smithy set-change panel still refers to it as EQUIPITEM_POSTYPE_MAX, so this file no longer compiles. Other UI code has already moved to the shorter member names, with prefixed forms such as POSTYPE_WEAPON and eEQUIPITEM_POSTYPE_WEAPON becoming WEAPON, and MAX for the sentinel. The set-change panel needs to follow the new name so the project builds again. Its inventory slots should still be initialized and filled with the same "no equip position" meaning as before, with no change in behaviour.

The set-change panel passes eEQUIPITEM_POSTYPE.EQUIPITEM_POSTYPE_MAX to the UIInventory_Item slots in five places. In the init loop over eItemSlot.MAX, every slot calls Initialize with it. When the material count is satisfied, the material slot calls SetData with it. When a base item is chosen, the base slot gets SetData and the material slot is reset with Initialize. When the material's state attribute is cleared with DelStateAtb(1L), the material slot is refreshed with SetData. In each case the value is the sentinel, which tells the slot the item is not tied to a real equip position. The enum now exposes this sentinel as MAX, so the old member name no longer resolves and the file fails to compile.

The fix is to change each of those five spots to eEQUIPITEM_POSTYPE.MAX. I could instead cast some integer, or add a local constant that aliases the sentinel, but both would hide intent and break if the enum is reordered. The neighbouring code already uses the member directly, for example UIWearableSolCard and the hero-info panel's loop bound (int)eEQUIPITEM_POSTYPE.MAX, so I follow the same form. The loop over eItemSlot.MAX is a different, file-local enum and stays as it is.

The risk to watch is meaning, not syntax. The rename only keeps behaviour if the new MAX is the same sentinel the old name pointed to. Since the hero-info panel uses (int)eEQUIPITEM_POSTYPE.MAX as the count of equip slots, it is very probably still the last member, so UIInventory_Item should treat it as "no slot" just as before. I still want to look at how Initialize and SetData branch on this argument to confirm nothing compares it against the old numeric value. Other files that use old names like EQUIPITEM_POSTYPE_MAX or eEQUIPITEM_POSTYPE_WEAPON need the same update. A project-wide search for the old prefixed names should catch any I miss, and the compiler will flag the rest.

There is no logic to unit-test here. A clean build is the main check. Beyond that, a quick manual run of the set-change flow should confirm three things: choosing a base item fills the base slot and clears the material slot, a sufficient material count shows the material icon with the needed number, and clearing the material's state refreshes the slot. Each should look the same as before the rename.